The order entry panel code is cluttered with redundant casts: `this` is cast to `Control`, and small literal codes are cast to `byte` when passed to the busy-indicator, hide-busy, close-child and access-denied helpers. The casts add noise, hide which arguments actually matter, and make the panel harder to read and review. I want these call sites written plainly, matching the cleanup going on in the other user controls. Behaviour must not change at all: the same helpers should be called with the same values, and the same indicators and access messages should appear.

Right now every call into `AppHelpers.ShowBusyIndicator`, `AppHelpers.HideBusy` and `AppHelpers.MainForm.CloseChild` from this panel casts `this` to `Control`. The numeric code argument is cast too: `(byte)10`, `(byte)0`, `(byte)1`, `(byte)5`. `ShowAccessDenied` gets `(byte)2` alongside `btnAllocate.Parent`. `OrderEntryPanel` derives from `UserControl`, so passing `this` already converts implicitly to `Control`. The literals are constant expressions within byte range, so C# converts them implicitly to a `byte` parameter. The casts do nothing except add noise, and the same clutter is being removed from `ItemEditor`, `RecordListControl`, `CaptionBar` and the other panels at the same time.

The one way dropping these casts could change meaning is overload resolution. I am inferring from the casts that the code parameter is a `byte` and the control parameter is a `Control`. If `ShowBusyIndicator`, `HideBusy`, `ShowAccessDenied` or `CloseChild` also has an overload taking `int` or `object`, a bare literal like `10` would bind to the `int` version instead. Before I touch the call sites I still need to check each helper's declared signatures. If a competing overload exists, I keep that cast, or better, name the argument. Otherwise the plain form compiles to the same call.

I am deliberately leaving everything else alone. That includes the `StringDecoder.Lookup` calls, the `AppHelpers.UserPermissions.dlh < 2` check, and the odd-looking `btnExport_Click`. That handler calls `ShowBusyIndicator(this, 1, btnExport.Location)` both before and after `PrintGrid` and never calls `HideBusy`. That looks questionable and needs its own look, but changing it would alter behaviour. It doesn't belong in a cast-only cleanup, so here I only strip its casts. I am also not introducing constants or an enum for the indicator codes. It would be nicer to read, but it means changing the helper signatures and every caller across the project.

For verification, the main check is that the project builds with no new warnings, and that each edited call still binds to the same method overload. Comparing the emitted IL for the touched methods would confirm the calls are identical. A manual smoke test should exercise the three paths that matter. First, loading an order should show the busy indicator near `btnAllocate` and then hide it. Second, allocation with a user whose permission is below 2 should show the access-denied indicator at the allocate button. Third, closing the panel when it is hosted directly should still go through `MainForm.CloseChild`. Any test I write should assert that these helpers receive the same control and code values as before.